In the main menu, the coroutines that make the "FREE" label and the bails image pulse on the PVP and Part buttons keep their working colours in local variables called `text` and `image`. These names read like the label's string or a UI Image, not a Color. That is confusing next to `FreeTextPVP.text`, which the same method checks against "FREE", and it makes the fade code harder to review. Please rename the locals so it is clear they hold colours. The pulsing animation must behave exactly as it does now.

Each coroutine first checks that the label's `text` is "FREE". It then copies `FreeTextPVP.color` and `BailsImagePVP.color` (or the Part equivalents) into two local `UnityEngine.Color` values named `text` and `image`. After that it loops forever. On each step it lowers both alphas by 0.1f, writes the copies back to the label and the image, and waits 0.1 seconds, for as long as the label's alpha is above 0. It waits once more, then raises both alphas by 0.1f per step while the label's alpha is below 1. The logic is fine. The trouble is the naming. Within a few lines, `FreeTextPVP.text` is a string and `text` is a Color, and `image` sounds like a component when it is only a struct copy of a colour.

I only plan to rename the locals to `textColor` and `imageColor`, in both the PVP and the Part coroutines, so the two stay in step. I considered going further by removing the duplication or changing how alpha is stepped. I'm leaving both alone, because this task is about readability and any change to the fade would need its own check. The fields, the conditions on the label's alpha, the 0.1f step and the 0.1-second waits all stay the same. The comment about roughly one second to fade out and one to fade back in stays accurate.

Since Color is a struct, the locals have to keep being assigned back to `.color` after each change. The rename must keep every read and write pointing at the same variable. If I miss one occurrence, the compiler will probably flag it, because the old names would no longer exist. Other coroutines or menu code in the project may use the same `text`/`image` pattern. That still needs a look so the naming stays consistent, but I won't assume it is there.

There is no behaviour change for a test to catch. If a play-mode test exists or gets added, it should confirm that while the label reads "FREE", the label and the bails image fade out and back in together. Both alphas should move in 0.1 steps at 0.1-second intervals. When the text is not "FREE", nothing should animate.